The table definitions in Ixrerio.Db.Tables still use the old short data-type names on Column.DataTypeEnum, such as Int, Bool and Real. The column type enum now uses the full names Integer, Boolean and Double. Until these layouts are brought in line, they won't build against the current enum. The texture table's column definitions need to use the current names and keep the same columns, nullability, sizes and blob settings, so it describes the same table as before.

The texture layout builds a Column array: id, category, internal, name, the dimensions, the lighting values, shininess, emission and repeat, then two BlobColumn entries for texture and bump. Each column is tagged with a Column.DataTypeEnum member. The old short names Int, Bool and Real are being retired in favour of Integer, Boolean and Double, so these references no longer line up with the enum. The cause is purely a renaming. I don't want to change the table's shape.

The fix is a mechanical swap in this file. Int becomes Integer, Bool becomes Boolean, and Real on shininess becomes Double, which is what the parallel sketch_textures layout also moves to for shininess. String already matches and stays. Every column keeps its name and its nullability flag, and the two blob columns keep their 32768 size and ".jpg" extension. I could keep aliases for the old names inside the enum, but the sibling tables are all migrating to the new names. Aliases would leave two spellings for the same type.

The rest of the table files move the same way in the same change. One other file, not this one, also maps Char to String and Timestamp to XDateTime. Any remaining uses of the old names elsewhere, and whether Double maps to the same SQL type Real did, still need a look. A test should create this layout and check that every column reports the expected data type, nullability and length. It should also check that shininess round-trips as a floating-point value.